Pointer casts in the OTAP/SUOTA dialog code still use short alias names like @as and y, which say nothing about the native layouts they point at. The global-using file also maps other short names (ab, ad, cg, x, ek, en, ep, go) to descriptive types. These casts should name the real types directly, so readers don't have to look up an alias table just to follow the pointer arithmetic.

Today the OTAP dialog handlers e, c and a cast the pointer at byte offset 264 of the t* dialog to @as* before passing it to GetOtapSuotaForm. The message-box helper casts its dialog to y* before calling ShowMessageBox. Both names are only global-using aliases: @as stands for OtapSuotaFormHandle and y for DialogBase. The alias file also carries ab, ad, cg, x, ek, en, ep and go, and they are used across several partial files of Module1.

Renaming only this file wouldn't let me drop those aliases. So I plan to delete those lines from the global-using file and rewrite every use project-wide to the full type names: MessageMap, DialogBase, DataExchange, WindowMessage, ManagedDialogBase, FirmUpdateMenuFormRoot and so on. I'll also fix the comment that says "ek.a". ModuleState, NativeObject, c5 and stck stay for now.

The alternative is to keep the aliases and add comments, but the aliases are exactly what hides the meaning. Because each alias is a plain synonym, nothing changes at runtime. The same bytes are read at offset 264, and the same ShowMessageBox call is made with flag 0u. The real risk is a leftover use of a removed alias somewhere I haven't touched. A clean build catches that, so compiling the whole project is the check that matters, not a behavioral test.